The device model for the HA_11_2D_0301_NMS8x does not build. DatasetParameterContainer is split across several partial files, and the same public fields are declared in more than one of them: for example STD_LockingState_1, the SU_ temperature and length unit and decimal-place fields, and HD_DeviceClass_15 and HD_DeviceType_15. Each field of the container should be declared exactly once so the project compiles again. The field names must stay as they are, because the attribute methods and dependency lists refer to them by name as strings.

The partial class in this file declares a set of data object fields in its Declarations region: HD_DeviceClass_15, HD_DeviceType_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1, next to fields like HD_OutputSelectorVaporTemp_15. Other partial parts of DatasetParameterContainer declare STD_LockingState_1 and the four SU_ fields too, and some of them also repeat LocalUserLevel, HD_ValueSV_13 to HD_ValueSV_15, HD_ValueQVName_1 and various HD_DeviceType_n and HD_DeviceClass_n fields. The compiler treats all parts as one class, so a field declared twice is a duplicate member error. That is the cause of the failure, not anything in the rules themselves.

I have to choose which part keeps each field. Renaming one copy per file, such as adding a file-specific suffix, would also compile, but it would break the string-based linking. The comments in the other parts say the dependency lists and attribute methods find fields by their exact names, so a renamed field would leave a dependency pointing at nothing. Deleting every copy but one keeps the names and the string references the same. The surviving declaration needs to live in one place. Probably that place is a single shared part of the class, but I still need to check that each removed name is still declared somewhere, or the container ends up with no field at all.

There are a few edge cases to check. HD_DeviceClass_15 and HD_DeviceType_15 are removed from this file. I need to confirm that another part declares them, since the _15 rules probably read them. The comments being deleted elsewhere explain some of the wiring, such as the LocalUserLevel input to the HART unit rule of HD_ValueSVunit_10 and the HD_BlockEnable inputs of HD_EnterDeviceNumber_7. That knowledge should survive next to whichever declaration remains, not vanish. The fields in this file that are not duplicated, such as HD_OutputSelectorVaporTemp_15, stay as they are.

A test should first pin down that the project builds. It should then use reflection on DatasetParameterContainer to check that every name used in the dependency and attribute strings resolves to exactly one public field of the expected data object type. That check would catch both a duplicate that comes back and a field that was removed everywhere.